Two enemy behaviours go wrong in play. When an enemy shows the floating text for a potion value, the text does not end up on the scene's UI canvas, so it does not display correctly. A boss that has been turned about Z, as units that face their target are, stops heading for its stage waypoints. Both should work regardless.

For the potion text, `Effect_Text_Create("Potion")` probably instantiates the text prefab without parenting it under `Scene.Canvas_Obj`, or under the enemy itself, so it never renders as UI. The fix is to parent the clone to the canvas. For movement, `Entire_Enemy_Move` probably steps toward `Path_Advance`/`Path_Backward` in local space, through something like a relative translate or `localRotation`. Once the boss group is rotated, local and world axes differ and the boss drifts off its path. I would rather compute motion in world space than undo or forbid the rotation, because facing the target is legitimate.

For the tests, I would set `Potion_Text_Value` on the Normal enemy, call `Effect_Text_Create`, and assert that exactly one "Text(Clone)" exists and that its parent is the canvas transform. In the waypoint test, I would rotate `Boss_Obj_Group` 90° about Z before the first frame. A 90° turn makes local and world axes clearly differ, so the existing waypoint assertions then pin down movement in world space. The skill test's switch from `localRotation` to world `rotation` probably needs the same scrutiny.